The beast's region logic is confusing to read and to debug. The labels attached to its queued reactions say "BeastDefinition: …". That does not match the thing actually moving on the map, so traces of the reaction tree are misleading. In the fight prompt, a local holding the crystals chance is misspelled "cristals", and the choice object is given a meaningless short name. A similar vague name exists in the region stats display, where a variable called "color" holds a "+" mark. The goal is clearer names and labels, with no change in gameplay behaviour.

The beast's move logic queues reactions on RegionViewController.I.reactionTree. It queues them in two branches, one toward a crystal and one toward a settlement. Each reaction carries a debug label: "Stepping on Avatar", "Move to crystal" or "Move to settlement", all prefixed with "BeastDefinition:". The object doing the work is the beast in the region, not its definition, so when I read a reaction-tree trace the prefix points me at the wrong thing. I want every one of these labels to read "Beast:" with the rest of the text untouched. That includes the self-rescheduling Move(region) call with its 0.2f delay, which repeats while speedLeftThisTurn is above zero. Those labels are probably only used for logging or inspection. It's worth a quick search for anything that matches on the "BeastDefinition:" string before I change it, though I expect nothing does.

In PromptFight, the local read from region.stats.crystals.percent is spelled "cristalsChance". I'll rename it to crystalsChance so it matches the field it comes from. The comparison stays the same: rng < crystalsChance && !wasAvatarMove still sets attackType to Ambushed and builds the ambush choice. The RegionChoice is named c0, which suggests a numbered series that doesn't exist. I'll call it choice. Its single "Fight" option still rejects with RegionCompleteException(RegionEndCondition.FightInitiatedByBeast), and it is still passed to ResolveChoice.

I'm doing this as a pure rename rather than pulling the label strings into shared constants or a helper. The labels are few, each appears where it is used, and a rename keeps the behaviour identical and the review trivial. The same reasoning applies in RegionStatsView.UpdateItems. There the string picked by essenceStrength > 1 is a "+" or empty suffix, not a colour, so I'll rename it to strengthMark. The formatted "Essence: {0}{1}" text stays exactly as it is.

Nothing functional should move, so a test only needs to confirm that. An ambush still happens under the same crystals-chance condition and is skipped when wasAvatarMove is true. The beast still takes up to its speed in steps toward a crystal or settlement. The essence field still shows a trailing "+" only when essenceStrength exceeds 1. A check that trace labels now start with "Beast:" would pin down the one visible difference.